Composite symbol sizing is inconsistent. For 26 rows the capacity tables allow 54 bytes, and for 44 rows they allow 150 bytes. Both are one byte more than the CC-B symbols at those row counts actually hold, so data of exactly that size gets a symbol too small for it. The CC-A/CC-B size list used for the reported symbol bits is also kept apart from the row and padding logic, so the two can disagree. I want the capacity limits to be correct, and the reported symbol bits to always match the symbol that is actually chosen.

Right now `NumberOfRows` turns a byte count into a row count through a chain of thresholds, and `MaxSymbolBytes` maps a row count back to a byte limit. `SymbolBits` does not use either of them. It walks a hard-coded `CompositeSizes` table of CC-A and then CC-B bit sizes for 2, 3 and 4 columns. When the columns are negative it uses `CCCBits`. The table and the row functions describe the same symbols but are maintained separately. The CC-B entries in that table show the mismatch: 416 bits is 52 data bytes and 1184 bits is 148. `NumberOfRows` counts one byte more than the data, length / 8 + 1. So the 26-row and 44-row limits should be 53 and 149, not 54 and 150. I'm lowering both thresholds in `NumberOfRows` and both entries in `MaxSymbolBytes` so the pair stays symmetric.

Once those are right, I'd rather derive `SymbolBits` from the functions that really pick the symbol than fix one more copy of the numbers. Keeping a corrected table would leave two sources that can drift again. For CC-A, the size is wherever `PadDataToEncode` pads to. So for lengths up to the CC-A maximum (167 bits, or 197 with 4 columns, the last CC-A entries in the current table), I add the pad length produced for a dummy string of that many bits. Past that, I pass length + 7 to `NumberOfRows` so whole bytes are counted. `MaxSymbolBytes` of the result, minus one, gives the CC-B data bytes, and times 8 gives the bits. Columns outside 2 to 4 still return 0.

There are edge cases to check. Past the largest CC-B, `NumberOfRows` probably yields a row count that `MaxSymbolBytes` maps to 0. If so, the `Math.Max(0, …)` keeps the result at 0, matching the documented "0 past them". I still need to confirm what `NumberOfRows` returns there. I also need to confirm that `PadDataToEncode` pads to the CC-A sizes of the current `NumberColumns`, and that it does nothing odd with a string of zeros at the exact CC-A boundary.

A test should check that `SymbolBits` returns the old table's values at and just past each boundary, for 2, 3 and 4 columns. It should also pin `NumberOfRows` at 53 versus 54 counted bytes and at 149 versus 150, check `MaxSymbolBytes` for 26 and 44 rows, and check that a length beyond the largest symbol gives 0.